Every undo or redo reads each registered part's current state twice: once to record the opposite step and again, part by part, to decide what needs restoring. Reading can be costly. Each restore should read every part only once, with no change in which parts are restored.

When a step is moved between the undo and redo lists, the method first calls Stand(), which calls Lesen() on every entry in _teile to build the snapshot stored as the opposite step's Teile. It then calls Einsetzen, which loops over _teile and calls Lesen() again on each part to compare it with the target value before calling Setzen. Nothing changes the parts between those two reads, so the second round is wasted work. It may also be a source of inconsistency if a part's Lesen() is not stable from one call to the next.

I'll keep the snapshot in a local, store it in the opposite step, and pass it into Einsetzen, which compares against that array instead of reading again. A doc comment on Einsetzen will say that it sets every part that differs from the current state. The skip-if-equal check and the per-part try/catch with logging stay as they are. A test should use counting parts and assert that each Lesen() runs exactly once per undo or redo, and that Setzen runs only on parts that differ.